When several objects or genealogy levels are checked in one call, the results differ from checking each one alone. A document whose own object rights refuse an action is still allowed by the module right. A module right reaches only the first project of the set. A level granted only through a user group stays refused when the set also holds a level granted by a user row. Messages for refused levels pile up the genealogy names of earlier rows. Every row of a multi-row check should get exactly the permission and message it would get if checked alone.

The table form of SM_CheckSecurity decides rows in stages. Object rights run first. Then module security runs on the rows without genealogy. That second step selects every row with GENO_KEY 0 or null from the whole table, so it also rewrites rows the object step already decided. A document that anna's object row refuses for Delete comes back allowed because her module row grants Delete. The single-object call refuses it. I want the module step to pick only rows still undecided, meaning OBJECT_PERMISSION at 2 or null. Then earlier results stand. Changing the stage order is not an option, because object rights are meant to be more specific than module rights.

The module-level routine reads one setting per call, from the user table and then the group table. It writes that result only into Rows[0] of the access set. That covers both the user setting and the "no user row, mark 2 so the group pass can fill it" branch. With two projects in the set, the second never gets the right. The setting does not depend on the row, so the fix is to apply the same permission and message to every row. In the group pass, that means every row still at 2 among dartModuleInfo. A per-row query would repeat the same lookup for no gain.

SM_CheckGenealogySecurity starts every row at OBJECT_PERMISSION 0, not 2. The level logic treats 2 as "not settled yet, let groups decide." So a level that only group 10 grants is never opened up, while a level with a user grant next to it is. Starting rows at 2 lets the group rights settle such a level. The rule that only rows the level check sets to 1 are allowed still holds. The doc comment has to change, since it currently says rows start at 0.

The message is built by appending to vsIntMessageColumn, a variable that lives across the row loop. Each refused level's SEC_MESSAGE then holds the genealogy strings of earlier rows. A Contains check guards against duplicates, but it also hides a level whose name is a substring of one already written. I will build each row's message as the prefix plus that row's own genealogy string and a period, without changing the shared variable. A granted level gets an empty message, so a row that started with something gets it cleared. The same applies to the earlier block that writes permission 2 with the genealogy string.

Edge cases: a row whose OBJECT_PERMISSION is still null must still reach the module step. Rows that already have GENO_KEY go through genealogy and stay out of this selection. Duplicate GENO_KEY values still throw when the primary key is set, which I am not changing. With a single row the behaviour should match today's, so existing single-object tests are a useful guard.

The test should use one database and compare multi-row results with single calls. For documents 502 and 504 with anna on Delete, the results should be 0 and 1, and the single call on 502 should be false. The mirror case for bob has the group object row granting 503 while the group module right refuses. Both anna and bob must get Approve on projects 70 and 71 together. Levels 31 and 33 must both be granted to anna for Complete. Bob on 31, 32 and 33 should get an empty message on 31 and separate "BOM-B." and "BOM-C." messages. I need a small helper that renames the OBJECT_ID column to GENO_KEY so level sets can be built the same way as object sets.